Each script-dialog unit gives the nested class record for its form a different name. In this unit it is MetaTscrDisplayDialog; elsewhere it is MetaTscrConvertPath, aoz or apb. Callers can't rely on one predictable name. Rename the record in every unit to one common name so they can be used the same way.

In the mscrdisplaydialog namespace, the nested class record MetaTscrDisplayDialog derives from TForm.po. Its instance constructor sets FInstanceTypeHandle to TscrDisplayDialog's handle and FClassParent to TForm.po.bqa. Its static constructor stores a singleton in a static field named Instance and then runs TscrDisplayDialog's class constructor. The field is already called Instance, but the class name carries the form's name. Sibling units use similar names, and some use unclear short names with a field such as cpf or cph. Because the names differ, code that reaches these records has to know each unit's particular name.

Here I only rename the class, its instance and static constructors, and its self-references to MetaClass. The nesting keeps the names apart, so giving every record the same name does not clash. The same rename goes into the other dialog units, and the short-named ones also get a field called Instance. The construction logic and the attributes stay exactly as they are. Any reference to MetaTscrDisplayDialog.Instance elsewhere in the project probably still needs updating; I'll search for it. A build, plus a check that MetaClass.Instance is non-null and has TscrDisplayDialog's type handle, pins this down.